The client sets and clears actuator blocks under several separate block types: limit updates, commissioning and configuration. Each wizard step therefore resets only its own kind of block, and a reset in one step can leave behind blocks that another step set. The controller layer is being reworked around one block type shared by all wizard work. The limit-adjust and motor-programming screens must block and release actuators under that same type, so that a wizard-wide reset also clears what these screens set.

In this view model, a retired motor is blocked with ClientBlockType.UpdateLimits before its end limits are rewritten. BlockReset with the same type then runs whether or not the block was actually set. The programming flow also blocks the selected motors under UpdateLimits twice, first with arguments 3, 0 and again with 0, 0 after DiscoverMotors succeeds, and resets that type once ProgramMotors finishes. The wizard presenters reset under Commissioning or Configuration instead. Because a block is keyed by its type, those resets probably leave the limit blocks in place, and the limit resets leave theirs.

The controller is being consolidated, and the presenters are moving to a single ClientBlockType.WizardBlock, while the DiscoverProgress values are renamed to DiscoverSuccess and DiscoverFailed. The least risky fix here is to switch every UpdateLimits use in this file to WizardBlock and keep the call order and arguments as they are. I could keep a separate limits type and teach BlockReset to clear several types at once. That would mean the controller has to track the difference between types, which the consolidation is meant to remove. It is also probably no longer possible if UpdateLimits is dropped from the enum, which I still need to confirm.

Edge cases: the unconditional BlockReset in the retired-motor path now clears every wizard block, not only the one this method set. That is the intended shared behaviour, but I should check that no wizard step still expects its block to survive past a limit adjustment. A test should show that a block set here is cleared by a wizard-level BlockReset under the same type. It should also show that programming leaves no block in place after the final reset.